The settings classes are cluttered with XML doc comments that describe behaviour living elsewhere: where the default data, temp, projects and pictures folders point, when the user settings file is read, and what the data folder holds. That text can drift from the code and mislead readers. PritezaSettings should be reduced to plain declarations, with no change in behaviour or public surface, as part of a wider cleanup of the settings and framework code.

PritezaSettings derives from SettingsStore and exposes path and flag properties that each call Set on a backing field, plus CurrentUserSettings, UserSettingsFile and the nested RealtimeRenderingMethod constants that mirror RenderingModes. Several comments make claims I cannot check inside this class. The class summary describes default folder locations, and UserSettingsFile's summary says the start reads the file when it is there. PicturesPath's summary speaks of per-project picture and video folders. All of this depends on startup and document code, so the comments can silently go stale. Rewriting each one would mean checking every claim elsewhere. Removing them is cheaper, and it matches what the same cleanup does in SettingsStore and ProjectRecord, so I am dropping them rather than correcting them.

Only comments go; the properties, setters and nested class stay exactly as they are, so nothing observable changes. The same cleanup drops RenderingModes.Advanced, so I need to check that RealtimeRenderingMethod and its callers do not refer to it. The cref links to UserSettings.RenderingMode and SettingsStore.SettingChanged disappear with the comments. If the project generates XML documentation and warns on missing comments, the build output needs a look. No new behaviour needs a test: the build should succeed, and existing tests on setting values and SettingChanged events should still pass unchanged.